Some of the small helper accessors have names that say nothing about what they do: GetCompanies2, ForwardConFed and ForwardCompFed. Anyone reading the Act!/QuickBooks sync code has to open each helper to learn what it returns. I'd like them renamed to describe what they do, with behaviour unchanged.

Right now GetCompanies2 just casts its argument to ActFramework and returns its Companies property, which is the company manager. ForwardConFed looks up a contact field descriptor by name through FieldFinder, and ForwardCompFed calls FieldFinder.CompFed for a company field. The callers cast the results to ContactFieldDescriptor or CompanyFieldDescriptor for fields like "Account Number" and "Sync Status". These cryptic names are the only problem. I'm renaming them to GetCompanyManager, FindContactFieldByName and FindCompanyFieldByName and leaving the bodies, the object-typed signatures and the NoInlining attributes alone, so the rename can't change behaviour.

Tightening the signatures to strongly typed parameters is tempting, but that would touch every caller's casts, so I'll leave it for later. Every call site has to change along with the helpers. That includes the contact and company scans and the sync-status checks, where a missing field is caught and the record is skipped. What happens with unknown names still depends on FieldFinder. A successful build plus a sync run that matches the previous results should be enough to confirm nothing changed.